When a new instance of an outer repeat is added during form entry, rows of a repeat nested inside it end up out of the form's order. In the saved XML they land after later siblings such as a calculated field. Restored forms keep the right order, so saving and then restoring gives different XML. Newly added outer instances should place nested repeat rows exactly where a restored one would.

CreateRepeatInstance makes the new instance by calling template.DeepCopy(false). That copy probably leaves out the templates of repeats nested inside it. Later, when a row of the inner repeat is created, there is no template in the copy to mark its position, so the row goes somewhere other than where the form declares it. In a house/room/area shape that puts room after area. Restored instances do keep their inner templates. That mismatch is why the submission XML differs after a save and restore. The fix is to copy with true so the nested templates stay in place. I am not trying to re-sort the children afterwards, because that would duplicate ordering logic. ClearValues still runs on the copy when template.Multiplicity >= 0. I should confirm that serialization skips template nodes, so they do not leak into the output.

The test uses a nested repeat with a sum() calculate placed after the inner repeat. It fills two houses with rooms, then checks four things. The per-house sums must be right. The last house's children must come out as hname, room, room, room, area. Restored XML must equal the saved XML. Deleting an inner row must recompute only that house's sum.